The tests move names in and out of the fixed-size character fields of the configuration records through two Module1 helpers called xdr and xdu. From those names nobody can tell which direction each one goes. In every test that seeds a module, meter, circuit or contactor name, or checks one back, the reader has to look up the helper to follow the test. I want the helpers to have descriptive names for writing a string into a field and reading it back, and every caller in the test suite updated to match, with no change in behaviour.

Today the tests call Module1.xdr(name, field, 32u) to copy a managed string into a fixed character buffer such as tModuleConfig.name, tZoneMeterConfig.Name or tCircuitConfig.name. They cast its return value to byte or sbyte and store it as the name length. They call Module1.xdu(field, 32u) (or 40u for m_ConfigName) to get a string back for assertions. The behaviour is fine; the problem is only that the names are unclear. In this file alone, the module setup helper and the meter-name assertions for the inverter/charger and MAC Plus cases all depend on them.

I'm renaming them on Module1 to WriteChars and ReadChars. The arguments stay in the same order, so each call site changes only the method name. I'd rather rename than wrap the old names in test-local helpers. Wrappers would leave two names for one operation, and the helpers are already used in several test files: module setup, meter setup, ACMI generator descriptions, user categories and power supply descriptions. The returned length still has to fit the byte and sbyte casts the callers use, and that doesn't change.

Everything that calls the old names has to move together: the Module1 definitions and every test file. Non-test code probably calls them too, so I need to search the whole project for xdr and xdu before deleting them. No new test is needed. The existing assertions, such as "Shore", "House" and "Bow" read back after the dialogs close, already check that writing and reading round-trip. If they all still pass after the rename, no behaviour has changed.